The ledger entity has no way to read or save the template attached to a single inspection point. Callers have to reach into the point list and the repository themselves. It also cannot report how many inspection points a cloud ledger has, or how many of those already have a template. The ledger should expose both counts and support getting and saving a point's template. A failed save should come back as a clear, localized error result.

Right now the ledger entity holds LocationList, DeviceList and InspectionPointList, and it can look up a point by ID through GetInspectionPoint. Nothing on it deals with templates. For cloud ledgers the full point list is probably not loaded locally. That means the UI cannot work out the totals ("N points, M with templates") from InspectionPointList, so I'll add two plain integer properties, InspectPointCount and TemplateInspectPointCount, for whoever fills them from the cloud. Where they get populated still needs a look.

For templates I'll build on GetInspectionPoint instead of looping over the list again. Reading is GetInspectionPoint(pointID)?.Template, so an unknown ID gives null rather than an exception. Saving goes through ILedgerRepository.SavePointTemplate via IoCHelper, which matches how the entity already reaches infrastructure. That repository method and PointTemplateParams are new and need to exist in the interface and its implementations. The save returns a Result. A missing point and a repository failure both give Result(false) with the "ResSaveError" language string, so that resource key has to exist. Success returns Result.SuccessResult(). Tests should cover a null template for an unknown ID, failure for an unknown point without calling the repository, failure when the repository returns false, and success otherwise.